Two bugs in the config code have no end-to-end test. First, a queue created with many settings (33) may not be written to queues.conf in full; the last settings can be lost. Second, when one local agent's number is a prefix of another's (210 and 2101), reading agent 210's voicemail entry can also rename agent 2101. Both problems reach the live PBX config and the agent list users see. I want the existing config tests to cover both cases, so that a full large queue and correctly named agents stay pinned against regressions.

In the voicemail parsing, each mailbox entry is applied to agents by building "Local/" plus the agent number and checking `_astAgentsList[j].Agent.IndexOf(Agent) != -1`. That is a substring match, and the loop runs over every agent without stopping at the first hit. So the entry for 210 also matches "Local/2101" and writes 210's name onto 2101. The fix is an exact equality check. In the same area, `current` in the dialplan queue parsing is declared inside the per-line loop, so it resets on every line; it needs to live outside the loop. I also want to pin these fixes with the existing end-to-end tests rather than adding a separate unit test. The bugs only appear when real files are parsed in real order.

For the agent case, I extend the local-agent test that already creates 2103. I create local agent 210 with `ConfigCreateAgent(AgentTypes.Local, "210", ...)` and expect 0 back. Then I wait until "Local/210" reads back as "Ida Local". Checking only the final state of 2101 could miss a brief wrong rename, or one that a later pass overwrites. So I hook `AstAgentsList.ListChanged` and record every `ItemChanged` name applied to "Local/2101". The test then asserts "Ida Local" never appears. Ordering matters: the bug only shows if 210's mailbox is read after 2101's, since otherwise 2101's own line would set its name back. I rely on the new mailbox being listed after 2101's, and say so in a comment.

For the queue case, `queue(name)` builds a dictionary with only fullname and strategy, plus FileName and Category. I add 31 more queue options, each set to "1", which makes 33 settings. The create then probably has to be split into two UpdateConfig actions. The risk is that only the first action's settings arrive. So besides the existing check on the block's first lines, I assert that the last two keys, queue-thereare and queue-callswaiting, are in queues.conf. That proves the second batch was written. The later `ConfigUpdateQueue` call keeps using the plain two-setting dictionary, so the rest of that test is unaffected.

I picked real queue option names so the fake PBX and any readback treat them as normal settings. The exact split point is not something the test should depend on. It only needs to cover more settings than one action holds, and to check the tail.

Related fixes land alongside this in other files: the DAHDI/Zap condition in the users config, which used `||` where it needed `&&`; header cleanup in the test sound helper; and the UI tests for queue-member pause rows and the Show > Internal toggle. I should also check that nothing else looks up agents by substring.